The test scene-building helper uses C# 7 syntax: an inline `out` variable declaration and an `is` type pattern. It needs to compile under the older C# language version our Unity toolchain targets, so the scene-setup tests can build there. Behaviour should stay exactly the same.

In Scenes, the setup for a room manager looks up a test text with TestTexts.TryGetValue and declares the out variable inline. It then checks `room is Test_AL_RoomManager_Text t` so it can wire up the scenario object, the text view and the tap button. Both forms need C# 7. The older compiler the project probably still builds with rejects them, so the whole helper fails to compile. I'll rewrite them in the older style. First I declare `string text` before calling TryGetValue. Then I use `as` with a null check in place of the pattern match. `as` fits better than an `is` check followed by a cast because it does one type test and keeps the same meaning for a null or mismatched component.

The logic stays equal. A missing key still creates no TextMesh object, and non-text managers still skip the wiring. Other files that use the same syntax need a look. A test should build scenes for both a text manager and a plain manager and confirm the wiring only happens for the first.